The tactical scene that the launcher builds for tests is missing pieces the real game relies on. Clicking a door beside a marine does nothing. Floor nodes never block movement, so black space and closed doors can be walked through. The ship strike has no targeting, no ship and no strafe menu to confirm or abort it. Marines have no class name. I want the launched scene to behave like the game here: doors open on a click and block until then, the ship strike can be run, and each marine carries its class, so that tests of these features mean something.

Right now the launcher creates "_DoorHandler" as a bare object, with no DoorController on it. Nothing in the scene can therefore react to a door click. The node prefab gets a TileNode with its default mask, so every tile counts as open floor, even where LevelGenerator means to leave black space or a closed door. GameController's shipTargetingObject, shipStrafeMenu and shipStrafeDescription are never assigned. For marines, the stats' className stays empty.

For doors, I add a DoorController to "_DoorHandler" and give it masterObject and gameMain, since it probably needs both to find tiles and units. For nodes, I set tileTypeMask to TileNode.TileType.Wall on the prefab. That matches the state the generator leaves for black space and closed doors, and opening a door can then clear it. I probably need to confirm that LevelGenerator really overwrites the mask on open floor, or every tile would block. This change alters which tiles count as reachable. The existing far-click test may need to pick a tile that is empty and not visible, instead of relying on Reach.

For the ship strike, I build a ShipTargeting object and hand it to gc.shipTargetingObject. Its delhi prefab needs an AudioSource and a ShipStrafingRun whose thrusters are the prefab's "Thrusters" part. It also needs a ShipStrafeText label on the canvas. The strafe menu starts inactive on the canvas and holds a description label and two buttons bound to gc.ExecuteShipStrafe and gc.AbortShipStrafe. I wire the buttons directly to GameController's own methods, the same way the turn buttons are wired. Inventing separate handlers would just drift from the game. For className, I use the Unit.MarineClass name of the marine's index, inside the marine branch only, so enemies are untouched.

A related bug surfaces once tiles can block. In Unit, mapIndex is updated even when MoveTo fails. A failed pick then shifts the next range, so the index should follow only a move that started. The test helper Enter also needs a way to place the commander near a chosen cell, for example beside a door, and to keep a single enemy. The new test should pin down that a marine next to a door opens it with one click. After that, the door's tile should no longer block.